In the Bloco F information form, the F600 detail row shows an inflated total retained amount when a client has more than one paid invoice in the period. It should equal the summed PIS plus COFINS withheld, so the EFD-Contribuições report carries correct values.

While reading rows from rs, the loop already keeps vVL_RET_PIS_F600 and vVL_RET_COFINS_F600 as running sums. It then adds their combined value into vVL_RET_F600 again on every pass. That counts earlier rows once more per iteration. With one invoice the result happens to be right. With two or more, the earlier PIS and COFINS amounts are added repeatedly. vTotal has the same problem, because it accumulates vVL_RET_F600 and vVL_BC_RET_F600, and both are already cumulative. The fix is to assign instead of accumulate: vVL_RET_F600 becomes the current PIS sum plus the current COFINS sum, and vTotal becomes that plus the base. After the last row they then hold the correct grand totals. I don't want a separate per-row delta variable, since the running sums already carry everything.

The existing F600 test uses a single invoice, which is why it misses this. I'm adding a second paid NF for the same client, with its own cleanup. The test should assert the PIS total of 15,00, the COFINS total of 67,60, and the retained total of 82,60 in the detail grid.